Switching the interface language does not translate most labels. Any TextBlock that already holds text is skipped, so a lot of the UI stays in Chinese. Where translation does happen, text that code sets later (status lines, titles, error messages) gets overwritten on the next language switch with the translation of whatever the control first showed. Switching back to zh-CN also fails to restore text when the translation map is empty, even though the login strings or English may have changed it. Language switches should translate every plain label, follow text that changes at runtime, and restore it correctly.

Right now VisitText returns as soon as `tb.Inlines.Count > 0`. Setting `TextBlock.Text` creates a single Run, so any TextBlock that shows text has one inline and is skipped. That also means the Run loop below that check never runs. The guard should only skip TextBlocks that really are composed: more than one inline, or a single inline that is not a Run, such as a Hyperlink or InlineUIContainer. A lone Run, or no inlines at all, is ordinary text and should be translated.

The second problem is in how originals are kept. `orig.Text ??= tb.Text` stores the first text seen and never updates it. A page that later sets `_title.Text` or a status line to a new Chinese string would, on the next walk, be reset to the translation of the stale original. I'll store what the walk itself last wrote in a `Shown` field on the Originals entry. If the control's current text differs from `Shown`, code changed it since the last walk, so the current text becomes the new original. Comparing against `Shown` is better than comparing against `Localize(orig.Text)`, because the map can change between walks. ContentControl content gets the same treatment. One field is enough because each element is either a TextBlock or a ContentControl, never both.

Separately, `_uiTranslated` is set only when `Map.Count > 0`. With an empty map, the login strings or English can still change the UI, so a later switch to zh-CN would skip the restoring walk. It should be true whenever Current is not zh-CN.

Tests should pin down four things. A Text-set TextBlock is translated. Text set by code after a walk survives a language switch and is translated from its new value. A round trip to zh-CN restores the source text. A TextBlock holding a Hyperlink is left untouched.